In the casino menu's free-spin cooldown loop, the variable holding the remaining seconds is called `lastTime`, which suggests a past timestamp rather than a countdown. It should be renamed so the cooldown code reads correctly for whoever maintains it next. Behaviour must stay exactly as it is.

The coroutine waits until saveData is loaded. It then loops: it computes 900 minus the seconds elapsed since lastFreeCasino, writes "Free on " plus the formatted value into CooldownText, waits one second, and breaks once the value is below zero. The value is a time remaining, but it is named `lastTime`. That sits badly next to `lastFreeCasino`, which really is a past moment, and makes the subtraction confusing to read. I am renaming it to `timeLeft` in its declaration, the assignment, the GetFormatTime call and the `< 0` check. Nothing else moves.

The existing comment stays correct after the rename. The check still comes after the one-second wait, so one negative remainder still reaches GetFormatTime before the loop ends. I am not fixing that ordering here, because this is a pure rename. The variable is local to the coroutine, so no other code in this file refers to it. There is nothing new for a test to check beyond confirming the cooldown text and the loop exit behave the same as before.